Players cannot drag an item from their inventory onto a store cell to sell it. Equipment dropped on a store should be sold for gold based on its quality, and consumables should not be sold. Also, when a store cell becomes invalid while the pointer is over it, its item tip stays open and should close.

Right now TCCellStore handles only the pointer entering and leaving. On enter it looks up the store's script and may show UIStoreItemTips; on exit it closes that tip. The cell never tells a drag in progress that a store is under the pointer, so the drop logic cannot know to sell. I will set UIImageItem.dragImageData.store to this cell on pointer enter when a drag is active, and clear it on pointer exit. Pricing by quality and refusing consumables probably belong in the drop handling, which still needs a look and maybe changes elsewhere. The cell only reports which store is the target.

Separately, once a store is bought out its status goes to Invalid. The pointer never formally leaves it, so the tip lingers. I will override Invalid() to call the base and then close UIStoreItemTips. Tests should check three things: the tip is gone after the store becomes invalid, dragging equipment onto a store removes it and adds gold, and dragging a consumable leaves gold unchanged.